The login presenter still names its handlers after WinForms controls, as in LoginForm_Load and buttonEnter_Click, even though it subscribes to the view's Load and Authenticate events and never sees a form or button. Those names mislead readers about what the presenter depends on. The exception handling also calls ToString on Message, which is already a string. Tidy both up with no change in behaviour.

The presenter wires View.Load to LoginForm_Load and View.Authenticate to buttonEnter_Click. Those names look like designer-generated code-behind and suggest a coupling to a form and a button that the presenter doesn't have. It only knows the view's events. I'll rename the handlers after the events they serve, OnLoad and OnAuthenticate. Both are private to this class and only subscribed in the constructor, so the constructor subscription is the one other spot to update. I should still search the project for any other reference to the old names, for example a test reaching them by reflection. The bodies stay exactly as they are: the application profile cache logic and the trimming of Username and Password are untouched.

In the catch block, ex.Message.ToString() is redundant because Message is already a string. I'll pass ex.Message directly to MessageBox.Show. The branching stays the same: ArgumentException and ExternalException still get their resource-based captions, and everything else still shows the message and rethrows wrapped in a new Exception. That rethrow pattern loses the original type, but reworking it is outside this cleanup. A test only needs to confirm that raising Load and Authenticate on a mocked view still reaches the same logic.